Two crash paths need fixing in this control. The ETF symbol search throws while ordering results whenever an instrument has no PinYin, even though the filter already lets such instruments through. Suspending an algo order with no selection (a null selectable) also throws. In both cases the UI should handle the missing data quietly: the search still returns ordered results, and the suspend does nothing.

The search query's Where clause already uses a null-conditional on PinYin, and its comment says this is the only place a missing PinYin is tolerated. The second ThenBy, though, calls i.PinYin.ToUpper() directly. Any instrument with a null PinYin that passes the filter, for example on a symbol match or with an empty filter, throws during ordering. I'll make that key null-conditional and fall back to int.MaxValue, so entries without PinYin sort after those that have one, and I'll update the comment to match. Skipping those entries instead would make the ordering disagree with the filter, which deliberately admits them.

In DoSuspendAlgoOrderCommand the guard reads "selectable != null && Children.IsEmpty()". A null selectable therefore skips the early return and fails on the Children access further down. Flipping it to "selectable == null || Children.IsEmpty()" returns for null as well as for an empty selection. Tests should check that a page containing null-PinYin instruments orders without throwing and places them after the others, and that the suspend command with a null argument, or with no children, does nothing.